In the bed interaction code, the local variable that holds the bed's longer horizontal axis is named `long2`. The name is unclear and tells a reader nothing about what it holds. Rename it to something descriptive so the pillow-position math is easier to follow and maintain. Behaviour must not change.

The bed code picks whichever horizontal axis of the bounds `b` is longer, `Vector3.right` when `b.size.x >= b.size.z` and otherwise `Vector3.forward`, and stores it in `long2`. It then places the pillow point by offsetting back from `b.center` along that axis by `half * .52f`, where `half` is the larger of the x and z extents. The name `long2` hides this meaning, and the trailing "2" hints at a sibling variable that does not exist. I am renaming it to `longAxis`, which says exactly what the value is.

This is a pure local rename. The variable has two uses, its declaration and the `pillow` calculation, and both have to change together. It is local to this method, so nothing outside it depends on the name. The tie case where x equals z still picks `Vector3.right`, and the math is untouched. There is no new logic to cover; existing behaviour tests for standing and pillow positions, if any, should still pass unchanged.